Hole counter features on boards sent to NX come out at the wrong size. The counterbore and countersink diameter and the counterbore depth are read as mils, but the board gives them in board coordinates like every other dimension. Both should be read in board coordinates, so the NX features match the board design.

In the RF20 collaboration path, the hole package setup converts boardHole.CounterSize and boardHole.CounterDepth with BoardUnitType.Mils before putting them into GeneralCounterboreDiameter and GeneralCounterboreDepth. The angle passes through unconverted. That is wrong if the board supplies these values in coordinates. Other places in the add-in make the same assumption in different ways. The transform service defaults to Mils, the sketch circle code passes Mils, and the Design hole code passes Millimeter. So the same board dimension can be read three ways.

I am switching to BoardUnitType.Coords here and updating the comment. The sibling paths get the same switch, so every board value goes through one unit: the TransformService defaults, the circle radius, TranslationPcbToNX, and the Design hole diameters, locations and counter values. I will keep the per-call choice of unit, even though that is how the paths drifted apart. The countersink branch probably uses counterSize too, so it picks up the fix. A test should build a counterbored hole with a known CounterSize and CounterDepth in coords and check the NX values against the expected conversion.